Looking up stock for a drug by its number does not reliably show which pharmacy holds it when the storage record keeps the pharmacy's office id as a number. The lookup should list that stock once, together with the pharmacy's office name.

FindStockByLeechdomNO on InStoreRoomFacade probably joins T_TWO_STORAGE to T_OFFICE by matching DRUGSTOREID against OFFICEID. The storage row carries the id as a number, while the office row is written with a text id. If the query compares them as stored, the mismatch probably drops the row or fails the comparison, so the office name never appears. I want the match made on a common type inside the query rather than changing the schema or forcing callers to store ids as text. Whichever side I convert, the join must not produce duplicate rows.

The test inserts an office with a near-unique numeric id passed as a string, and a storage row for a fresh drug passed as an int. It then asserts a single stock row whose OFFICE is that pharmacy's name. The sibling test for InHosModeFacade.FindByPrimaryKey suggests key lookups elsewhere may need the same care. I still need to check those.